The settings debug buttons misbehave. "Extra Money" writes the new bank balance to PlayerPrefs, and "Reset" wipes all saved data, but the in-memory stats keep their old values. The next stats save then overwrites the change or brings back wiped values such as bandit counts. Both buttons should leave the stats matching the saved data.

Today Reset calls PlayerPrefs.DeleteAll and Money reads the bank balance, divides by CharDetails.standardSaveMultiplier, adds 50 and writes it back. Neither touches Stats.manager. That object keeps its own copies such as totalBankBalance and, probably, counters like ltBandits. When it later saves, it writes its stale values over what the button just did. After Reset, a save would restore the old bandit count. After Money, the extra 50 would be lost.

The simplest fix is to have both buttons call Stats.manager.CheckStats() right after they change PlayerPrefs, so the manager reloads from prefs. I'm assuming CheckStats reloads, and I still need to confirm it reads every stored key, including defaults after a wipe. The alternative, writing each field by hand here, would copy the manager's logic. A test should press Money twice and check that totalBankBalance is 100. It should then press Reset, save, and check that ltBandits reads 0.